While time is stopped, a player charging the Cancerous Beam keeps building charge as if nothing had happened. The charge should hold still during a time stop, unless that player is protected from the stop. In that case it keeps charging at the normal rate.

The charge is probably advanced every fixed step by adding GameTime.FixedTimeStep to ChargeState.Time, with no check for GameTime.timeStopped. Other time-dependent behaviour respects the stop, so charging has to as well. The rule should match the one the rest of the game uses. If time is stopped and the owning player's isProtectedFromTimeStop is false, the step is skipped. Otherwise the timer advances. Charge power is derived from Time, so gating the timer is enough. I would not reset or clamp the value. A pause should leave the charge exactly where it was.

I still need to check how ChargeState reaches its owning player. The protection flag belongs to the player, not to the charge.

The test builds a charging player and records charge.Time. It sets timeStopped and runs 30 steps, then asserts Time is unchanged. It then marks the player protected and runs 30 more steps, asserting Time grew by exactly 30 fixed steps. A finally block resets timeStopped so the global flag cannot leak into other tests.